The certification text printed on documents uses the wrong characters of the stored hash. It takes positions 1, 11, 21 and 31, but the Portuguese certification rule expects the 1st, 11th, 21st and 31st characters, counted from one. Printed documents should show the correct characters everywhere this text is built.

Today strSaft is built from strHash.Substring(1,1), Substring(11,1), Substring(21,1) and Substring(31,1). In .NET those indexes are zero-based, so the code picks the 2nd, 12th, 22nd and 32nd characters, one place past what the rule wants. The fix is to shift every index down by one, to 0, 10, 20 and 30. A nice side effect is that the highest index becomes 30, so a hash of exactly 31 characters no longer throws. The comment above the line still claims positions 1, 11, 21 and 31 and a 32-character minimum, and it should be corrected to match. An empty hash, or a DBNull Hash, still fails as before.

The same expression appears in the invoice printing, the transport documents and the HashRef parameter of a report, so all of them need the same shift. Other places probably build this text too and still need a look. A test should use a known hash and check that the first four output characters are the ones at zero-based 0, 10, 20 and 30, followed by the fixed certification text.